The view models in CD_Compare are full of ceremonial C#: command handlers wrapped in explicit new Action(...) delegates, event handlers wrapped in explicit new PropertyChangedEventHandler(...), casts on null constructor arguments, a null-checked local copy of the Close event before raising it, and throwaway temporaries with names like color1 and model1. It works, but it is noisy and hard to read. The configuration view model and its siblings should be written in plain, idiomatic modern C#, with no change in behaviour, so the code is easier to maintain and review.

The configuration view model's constructor builds eight colour-selection commands. Each one wraps its handler in new Action(...) before passing it to DelegateCommand. The OK and Help commands a few lines further down already pass the method group directly. For the parameterless commands the method group converts to Action on its own, so the wrapper only adds noise. At the end of the OK handler, the Close delegate is copied into a local, compared with null, and then invoked. That is the long-hand form of this.Close?.Invoke(). The null-conditional form reads Close once, so it keeps the same protection against a handler being removed between the check and the call. The colour picker helper stores the chosen colour in a local called color1 and passes it straight to colorSetter. I can inline that conditional expression.

Nothing here changes behaviour. I am not adding a new abstraction or pulling the eight commands into a loop or table. That would touch the public command properties the view binds to, and it goes beyond a readability pass. The ternary stays as it is. If modalWindowRunner.Show returns true, viewModel.Color is used; otherwise the original colour is passed back. colorSetter is still called in both cases, which is the current behaviour.

The same cleanup applies in the neighbouring view models so the codebase reads consistently. The colour picker view model has the identical Close null-check pattern at the end of its OK handler. In ViewModelBase, the casts (object) null and (IUnityContainer) null are only there to pick a constructor overload. I should confirm that dropping them leaves the chained calls unambiguous. Probably they do, because the one-argument and two-argument overloads differ by arity. The subscribe/unsubscribe helper there uses a pattern variable called model1. notifyingModel is a clearer name. The explicit new PropertyChangedEventHandler(...) wrappers can become plain method-group += and -=. Method-group delegates compare equal by target and method, so unsubscription still removes the handler that was added.

A test should pin down behaviour rather than syntax. Executing each colour command should open the picker with the right title and current colour. Accepting it should apply the picked colour, and cancelling should reapply the original. The OK command should raise Close when there are subscribers and should not throw when there are none. For the base class, a model that implements INotifyPropertyChanged should forward changes after subscribing and stop forwarding after unsubscribing, and a model that does not implement it should simply be ignored.